When a jig forces number input, typing a plain number at a point prompt is rejected and the prompt repeats. The number should be accepted instead, without moving the cursor, and later be reported as the command's value, so numeric entry works where the jig expects it.

Right now GetPoint loops. It first hands the answer to NonValue and returns that result if there is one. Otherwise it tries TryParsePoint against the base point and asks again on anything else. A bare number is not a point, so under ForceInputNumbers the user is stuck in the loop. The fix belongs right after the NonValue check and before point parsing. When ForceInputNumbers is set and TryParseNumber succeeds, I return an InputResult carrying the number. I also record m_lastCommand as a CommandEventArgs with id -1 and the raw text, so GetCommand can hand the number back. I leave the point unchanged because the cursor should not move.

Gating on ForceInputNumbers keeps normal point prompts strict. Because the number check runs first, any answer that TryParseNumber accepts is read as a number under that flag, not as a point. The doc comment needs to say this. A test should pin three things: a number typed with the flag on returns the number and sets the command text, the same input with the flag off still re-asks, and a real point still parses.